In MultilayerView, the row labels bind to item properties named C1 and C2, while the other row builder binds C1 through C5. The columns of the row items probably now use descriptive names, so these bindings would resolve to nothing. The labels should show their values again, with every row template in the view agreeing on the same names.

This template builds a small grid with two labels. c1Label is styled "Mono" and colored "Accent", and c2Label sits in column 1 and is also styled "Mono". Each label's Text is bound through BindC1Label or BindC2Label to a BindingExtension whose Path is "C1" or "C2". Those paths are plain strings, so nothing catches a renamed property at build time. If the row item type now exposes Column1 and Column2, the bindings quietly yield empty text.

I am changing only the path strings to "Column1" and "Column2" and leaving the helper methods, the styles and the layout alone. That matches the other row builder, which moves to Column1 through Column5. It keeps C5Color unchanged, so I should not rename that path here either. I still need to confirm that the item type really exposes Column1 and Column2, and search for any other "C1" or "C2" string paths. A test should bind a sample row and check that both labels show the expected column values rather than empty text.